The code that builds the menu scene creates the learn page manager only near the end, then goes back and searches the finished hierarchy to hand that manager to every cube slide and every on-screen HUD explanation. This is fragile: any element the search misses silently loses its link, and the order of setup is hard to follow. Each learn-page element should be linked to the manager as soon as it is created. The two helpers that make plain objects and UI objects also duplicate their setup, and they should share it. The scene must come out the same.

Right now the menu scene builder declares `learn` as null at the top. It only assigns it after all the cube slides, HUD explanation elements, buttons and menu clips are built, with `Make ("LearnPageManager").AddComponent<LearnPageManager> ()`. After setting the manager's fields, it loops over `cubes.GetComponentsInChildren<CubeSlide> ()` and `canvas.gameObject.GetComponentsInChildren<LearnHUDElement> ()` to fill in `learnPageManager` on each one. The button callbacks that call `learn.ChangeDefaultDescription` work only because the lambdas capture the variable, not its value at the time they are made.

The weak point is the after-the-fact sweep. `GetComponentsInChildren` with no argument skips components on inactive objects, so any slide or HUD element that is inactive when the sweep runs would probably be left without a manager. Nothing would report it. The sweep also depends on every element sitting under `cubes` or the canvas, which is a hidden rule. Both loops that create these elements already hold the new component in a local (`slide`, `hudElement`), so the natural fix is to create the manager first. I'll move its creation up next to the other manager objects near the top and set `slide.learnPageManager` and `hudElement.learnPageManager` inside those creation loops. Then the sweep goes away. The manager's own field setup (default descriptions, target, row count, spacing, slide speed) can stay where it is. It only sets fields on an object that now already exists, and the slides just hold a reference, so the order probably doesn't matter. I'll still check that nothing in `CubeSlide` or `LearnHUDElement` reads those manager fields while the scene is being built.

I thought about keeping the sweep and passing `true` to include inactive children. That keeps the hidden rule about where elements must sit and keeps the late assignment, so setting the link at creation is simpler and easier to read. The `clickSound` lambda and the button lambdas still use `menu`, which stays null until later. That is unchanged and still works through capture.

While here, `Make` and `UI` repeat the same body: create, set tag, set parent, set local position. The only difference is that `UI` passes `typeof (RectTransform)` to the `GameObject` constructor. I'll give `Make` a trailing `params Type[] components`, pass it to `new GameObject (name, components)`, and have `UI` call `Make (name, tag, parent, x, y, typeof (RectTransform))`. Existing `Make` calls pass nothing, so they get an empty array, which the constructor accepts. Because the parameter sits after the optional ones, a caller must give all positional arguments to pass components, which `UI` does. `Type` needs `System` in scope, and I need to confirm that the file's usings provide it. Parenting then positioning happens in the same order as before, so RectTransform objects should end up positioned the same.

A test of the built menu scene should check three things. There is exactly one `LearnPageManager`. Every `CubeSlide` and every `LearnHUDElement`, including inactive ones, has `learnPageManager` pointing to it. The manager's description and layout fields still hold the values set before. It should also check that UI objects still carry a `RectTransform` with the expected parent, tag and local position, and that plain `Make` objects are unchanged.